Several locals in the Cinematics audio and popup code have vague names: tempSounds, tempSource and temppopups. They make the code harder to read. The audio cleanup routine, for example, works on the audio player's GameObjects, but "tempSounds" implies they are throwaway or temporary copies. The names should say what each variable holds. Behaviour must stay exactly the same: no change to what gets destroyed, faded or detected.

The cleanup routine takes GetAudioPlayer()._audioPlayers into a local called tempSounds. If that list is non-null and non-empty, it loops over the list. It calls Destroy while the application is playing and DestroyImmediate otherwise. The comment above it says the lists keep the destroyed entries. Later passes skip those through Unity's null check. Elsewhere, a loop over _audioSources stores each entry in tempSource and compares its gameObject to the sound being faded. The popup check stores the CelebrationPopup components found under UIController.instance in temppopups and sets foundPopup if any of them is active. None of these are temporary in any real sense. The "temp" prefix only adds noise, and "sounds" hides that the list holds player GameObjects.

I will rename them to audioPlayers, candidate and popups. audioPlayers matches the field it aliases. candidate fits the role of an entry being tested against the sound. popups is plain. I considered dropping the locals and indexing the fields directly, but that would mean repeated GetAudioPlayer() calls and a larger change. A pure rename keeps the risk near zero.

These are all method-local variables, so no other code refers to them. The new names must not shadow anything else in scope; I should check that candidate and popups are not already used in those methods. No test should need updating, because behaviour is unchanged. If coverage exists, the things to pin down are that cleanup still destroys every audio player and that popup detection still reports an active popup.